Every data model implements AppendAsChildToXmlElement with its own element names on the pBlobList tuple. The names contradict each other from class to class and often the documented meaning. The signatures should agree with the interface and with each other, so readers are not misled about what the list holds.

In this aircraft-types model, pBlobList is typed as a list of (pTableName, pGlobalID, pFieldName). Its siblings each pick different names: ContentType/ContentHashCode/ContentString, objectIdValue/fieldName/base64Data, TableName/GlobalID/FieldName, and even System.ValueTuple spelled out. The interface names them Key, Collection and Data. All of these are the same List of three strings at runtime, since tuple element names are only compile-time metadata. So the code works, but each name asserts a meaning the others deny. Several of these methods say in their comments that they never touch the list.

I could make every implementation use the interface's Key/Collection/Data names. But I don't know which meaning actually holds, so I'd rather drop the names everywhere, interface included, and use plain (string, string, string). This changes no binary shape. Callers that read the elements by name through one of these signatures probably need a look, because they would now need Item1 to Item3. The interface's doc comment still describes the three parts, so that stays the reference.